The folder-catalog code in Odak.Indexing is full of explicit casts that do nothing. It casts catalog.Reader to IndexReader before calling TryIncRef, MaxDoc and DecRef, and it applies "as BinaryDocValues" and "as NumericDocValues" to doc-values lookups that already return those types. This noise makes the reference-counting logic harder to read and review. The code should say the same thing without the casts, and its behaviour should stay exactly as it is.

Right now every use of a folder catalog's reader goes through a cast to IndexReader. There are four places: the TryIncRef guard before a search, the MaxDoc bound when computing the hit count n, and the DecRef calls, both in the search's finally block and when the old catalog is released after a rebuild. The refcount discipline itself is sound. A catalog that fails TryIncRef is skipped, each successful increment is paired with a DecRef in finally, and a rebuild drops its own reference to the old reader with a DecRef wrapped in a try/catch.

The casts are probably redundant because the compiler already knows the catalog's Reader as an IndexReader or a subtype of it. I still need to confirm that in the catalog type's declaration before removing them. If Reader were typed as object or an unrelated interface, dropping the casts would simply fail to compile, so there is no silent risk. The same reasoning covers the companion cleanup in the other indexing file. There, AtomicReader's GetBinaryDocValues and GetNumericDocValues return BinaryDocValues and NumericDocValues, so the "as" conversions are no-ops. Null results, when a field is missing, still come through as null, so the hasDV check behaves the same.

I am deliberately not changing the refcounting pattern, the Math.Max(1, Math.Min(MaxDoc, limit)) bound, or the error handling. This is a readability pass only. The existing tests around concurrent search during a catalog rebuild should pass unchanged. A useful regression check is that a search racing a rebuild still either skips the closed reader or completes, and that the reader closes only after the last DecRef.